The API controllers in LorveRo.Host.API use fully qualified names where short ones would do, for example System.Exception and LorveRo.Core.Common.DigitalCertificateInfo. This clutters the signing code and makes it harder to read. We want those references simplified consistently, with no change in behavior.

In this controller, both catch blocks name System.Exception in full, and the certificate lookup calls LorveRo.Core.Common.DigitalCertificateInfo.GetCert with its whole namespace path. The sibling controllers have the same noise: System.DateTime, System.TimeZoneInfo, LorveRo.Core.Sign.OfficeSign, Common.CertificateInfo, and redundant ?. on signinfo after it has already been used. I'm cleaning them up together so the API layer reads the same everywhere.

The short names only resolve if the matching using directives for System and LorveRo.Core.Common are in the file's header. I still need to check that. I also need to check that no other type called Exception or DigitalCertificateInfo is in scope, because that would make the reference ambiguous or silently bind to the wrong type. In the other files, CertificateInfo is the risky one, because Common.CertificateInfo suggests a same-named type may exist elsewhere. The change is purely syntactic. A clean build plus the existing signing paths returning the same status and signed data is enough to confirm it.